The plate and person editing code is full of explicit casts that add nothing, such as an int cast to long before storing a free-time value, or an integer day/hour count cast to double before adding it to the current time. They make the code noisier and harder to review. I want them gone, with identical runtime behaviour.

Today the save path writes `person.plate.freeTime = (long)freeTime` after `int.TryParse(..., out freeTime)`. It also calls `DateTime.Now.AddDays((double)limitCarTime)` and `AddHours((double)limitCarTime)`, and assigns `person.id = (long)personId` and `person.plate.id = (long)plateId` before the update calls. Each of these looks like a widening numeric conversion that C# already performs implicitly. So the casts are noise that style analyzers probably flag, not a fix for anything. The edit form has the same pattern. It casts `(object)` on values assigned to `textBox_departName.Tag` and `(decimal)` on `freeTime` before setting `numeric_freeTimeCurr.Value`, so I'll clean those in step.

The only real risk is a cast that is actually narrowing or picks an overload. Dropping it would then either fail to compile or quietly change behaviour. I'll confirm that `personId` and `plateId` are int or long, and that `limitCarTime` is an integer type, so `AddDays` and `AddHours` still receive the same double. I'm removing only casts, and no expressions change. A successful build plus the existing save and expiry flows (free time stored, limit date computed, update by id) is enough to check. No new test is needed beyond making sure those values round-trip unchanged.